The ghost ignores the manager's ghost speed setting. Setting ghostSpeed to 2 should make a recorded run replay twice as fast, so that it finishes in half the time. Today the ghost always plays at real time, which makes the setting useless.

Right now GhostPlayer's Update already builds up extraSpeedOffset. Each frame it adds deltaElapsed times GhostManager.Instance.ghostSpeed, minus deltaElapsed. That gives the extra time the ghost should have gained beyond real time. But the sampling time is then set straight from GameManager.Instance.ElapsedTime, so the offset is computed and never used. The ghost tracks the game clock at speed 1 whatever the setting. The smallest correct fix is to add extraSpeedOffset to ElapsedTime when setting time. The frame lookup (the even-spacing guess and then the FrameTime search) then runs against the sped-up clock. Lerping toward the next frame also follows it. I prefer this to scaling ElapsedTime by ghostSpeed directly. The running offset stays correct if ghostSpeed changes mid-run or the ghost starts late. The doc comment should say that playback runs at the manager's ghost speed.

A test should record a straight table at a constant 10 units per second, with z reaching 40 at time 4. It should set ghostSpeed to 2 and run the engine for about a second. It should then check that z is 20 times ElapsedTime. After a further stretch of roughly one second of game time, the ghost should reach the finish state, and no exceptions should have been raised. Reaching finish early also checks that the end-of-recording path copes with time running ahead of real time.